The download logic walks `info.FileNameDic` and force-casts each value to `LinkedList<string>`. The dictionary is typed with `ICollection<string>` values, so any other collection type throws an invalid cast at runtime, both when the target list is logged and when downloads run. The loops should work with whatever collection is stored. The loop variable's misspelled name `paris` should also be made readable.

Today both loops over `info.FileNameDic` declare the value as `ICollection<string>` and then cast it straight to `LinkedList<string>`. One copy even has a comment warning that the cast throws if the value is anything else. The loops only ever enumerate the values, so nothing LinkedList-specific is used. The cast adds nothing and makes the code fragile: whoever builds the dictionary can hand in a `List<string>` or a `HashSet<string>` and the first loop will fail before a single line is logged. I could make the producer always build a LinkedList, but that only moves the coupling somewhere else. Enumerating `pair.Value` directly as the declared interface removes it.

I'm also renaming `paris` to `pair`. The same misspelling shows up in another file's loop, and some loosely named entities in a third file read badly too, so I'll tidy those alongside. In the first loop the `key` local is no longer needed, and I'll use `pair.Key` inline. The second loop keeps `prefStr`, since later code probably uses it. Behaviour should stay the same for LinkedList inputs: same "key,value" log lines, same order, same cancellation check before each prefecture. A test should fill `FileNameDic` with a non-LinkedList collection and check that the log text comes out with every key/value line and no exception.